Several tool presenters misbehave at the edges. The flat cable tool keeps a half-parsed device model after it clears unreadable data on connect, and it crashes instead of disconnecting when the port list is refreshed with no port selected. The RS232 terminal shows "Connected" even when the view refuses the connection. The RGB panel tool forgets unsaved edits as soon as a status message appears, so a new file no longer asks to save them. The PTT tool's Disconnect after discovery drops the device may not behave properly. These paths need regression tests so the fixes stay fixed.

The presenter suite covers the happy paths of the flat cable, PTT, RGB panel and RS232 presenters but none of the edge cases now being fixed. I want one focused test per fix. Each test drives the mocked view through the same events the real form raises, so the test depends on the presenter contract and not on presenter internals.

For the flat cable presenter there are two problems. On connect, when the checksum is valid but the record cannot be parsed, the user is asked whether to clear the device. After a successful clear, modelFromDevice still holds the half-filled instance from the failed parse, so the view ends up showing a model for a device that is now empty. The test feeds a ten-byte buffer with checksum 0. That checksum matches, but the record ends early. The test answers yes to the dialog and makes TryClearDeviceData succeed. It then checks that the clear was called, that ShowConnected still runs, and that ModelDevice is null. The second problem is in the port refresh handler. It calls View.SelectedSerialPort.Equals on every listed name, so a null selection throws instead of reaching Disconnect. Comparing with == fixes that. The test uses a bare mock with no port selected and only "COM1" listed, and it verifies CloseDevice and ShowDisconnected. The erase-failure path in the same presenter switches from CloseDevice to Disconnect, which is a related clean-up.

The RS232 presenter ignores the flag and error text from ConnectToDevice. Today only an exception prevents ShowConnected. I will make a false return report the view's error text the same way a throw does. I will extend the existing theory with a throws flag so it covers three cases: success, a refusal by exception, and a refusal by returning false with "port busy" as the error. With Moq, the out value is captured when the setup is made, so I initialise error to the failure text before the setup. That way the false return carries a real message.

For the RGB panel, SetViewStatus clears ViewIsModified on every status update, including the status set after a device write. Writing to the device is not saving a file, so the edits must still count as unsaved. I will remove that reset. In the existing save-to-device test, the test raises ViewModified before the write, then raises NewFileEvent afterwards and verifies ShowYesNoCancelDialog. If the flag were still wiped, no prompt would appear.

The PTT test covers the case where discovery raises Removed for the connected device and the user then clicks Disconnect. The presenter should still call DisconnectAsync on the BLE device. ShowDisconnected should be called twice, once for the removal and once for the explicit disconnect. I need to confirm in the PTT presenter how Removed is handled today. It probably drops the reference or state so that the later Disconnect does nothing.

Finally, the base presenter's SaveAs skips ValidateView. The file is also opened with FileMode.Create before the model is built, so a failure truncates an existing file. The fix validates first and writes the file from memory only once the XML is complete. Its test belongs with the other file tests in a separate class. That class needs the AudioView helper from this one, so I will change AudioView from private to internal. That is the only change to the existing helpers here.